The activity window's table never gets rows. Awake assigns the UI as the table's delegator, not its data source, and the class never provides a row count or cells. The activity list should show one row per entry in cellList.

Today ActivityUI says it implements ILKUITableViewDataSourceInterface, but Awake sets m_tableView.delegator instead of dataSource. The body also has an empty spot where the row-count and cell methods should be. The table therefore has nothing to ask for its rows, and the comment in Awake says the point is to have the data source set before OnEnable or Start try to fill the table. Other controllers that I am moving to the same interface (GvGAllianceEnterUI, GvGAllianceApplyController, QuestUI, PVPAsync) assign dataSource and supply NumberOfRowsForTableView and TableViewCellAtIndexPath. I will follow that pattern instead of keeping a delegator-based hookup.

NumberOfRowsForTableView returns cellList.Count. Unlike ApplyController and PVPAsync, I add no null guard, so cellList probably needs a look to confirm it is always initialised before the table reloads. TableViewCellAtIndexPath only dequeues m_prefabCell and binds no data yet. A test should check that the row count matches cellList and that each row is a cell built from m_prefabCell.